The helpers that work out a hierarchical class code's grade, its parent code, and whether it is well formed carry leftover clutter: a temporary string that is returned straight away, a boolean flag that never changes, and string concatenations used only to convert a digit. Tidy them so they read plainly, while returning exactly the same results for every code and code type.

In getClassCodeGrade the loop sums segment lengths from ctypes and builds a string from each element by appending "" before passing it to sString.toInt. I want to pass the element directly. Before I do, I need to confirm what ctypes holds and which toInt overload that call then binds to. If the elements are chars and the only matching overload takes an int, the implicit char-to-int conversion would give the character code instead of the digit's value, and every grade would silently come out wrong. This step is only safe if toInt has an overload that parses the digit. In the parent-code method I'll leave the CTypes[i] + "" calls alone for now.

The other two changes are local and carry no risk. subCode is assigned and then returned immediately, so I return code.Substring(0, m_Length) directly. pd is set to false and never touched again, so the final return becomes a literal false. A test should pin down the grade, parent code and validity for codes of each segment length under a multi-digit code type, plus an invalid code. That way any change in how the digits are parsed shows up at once.